The backup side of the core layer has no single contract that describes what a backup service does. This file holds only the result and info types for backups and restores. Callers and implementations have nothing in this namespace that spells out creating, restoring, listing, deleting and validating backups, scheduling automatic backups, applying a restore deferred to startup, or the progress and completion notifications. I want that contract defined here, with the data types kept separate but still in the same namespace, so existing references keep working. The update service gets the same cleanup.

Right now this file declares three plain data classes in ClinicManager.Core.Interfaces. BackupResult carries success, path, a nullable FileSize that is null when no file was produced, a timestamp, an error and an item count. RestoreResult carries success, a timestamp, an error, an item count and RequiresRestart. BackupInfo carries path, name, size, date, version and an IsValid flag for entries that can be listed even when invalid. None of this describes behaviour. A file in the Interfaces namespace that holds only DTOs is the wrong home for the backup contract and makes the service surface hard to find.

I'm moving the three classes unchanged into their own file under the same namespace, so any code that uses them still resolves without edits. This file then becomes the IBackupService interface. A separate namespace for the DTOs would break every consumer for no gain. The update side is getting the same split, with its result and progress types moving out and IAutoUpdateService taking their place.

The interface has to be explicit about its optional parts. CreateBackupAsync takes a nullable destination, and null means the implementation chooses the path, which GetDefaultBackupPath exposes. Progress is a plain int here, unlike the richer progress object on the updater. RestoreBackupAsync reports progress through both the callback and OnRestoreProgress, and I'll document that so implementers don't pick just one. SetAutoBackup takes nullable interval and maxBackups, and null leaves those settings to the implementation. ApplyPendingRestoreOnStartupAsync returns whether a restore actually ran, which fits RequiresRestart on RestoreResult. The in-progress flags and IsAutoBackupEnabled round out the state.

Every existing backup implementation now has to implement the full member set, including the four events. I still need to check whether an older declaration of this interface, or duplicate DTO definitions, exist elsewhere and would clash. Tests should cover four things. A null destination should produce a file under GetDefaultBackupPath. A restore should fire both the IProgress callback and OnRestoreProgress. ApplyPendingRestoreOnStartupAsync should return false when nothing is pending. Setting SetAutoBackup with nulls should leave the interval and limit as they were.